The pan-tilt controller misbehaves whenever the selected head is not head 1. The preset tour only advances on the "90 51 FF" completion, so on other heads it stalls after the first preset. The forward and inverted image commands still address head 1 in their second frame. Even on head 1, the tour sometimes hangs when a completion arrives split across two reads, is followed by another reply, or comes back very fast. Auto pan and the tour can also run at once, and stopping auto pan can leave the head moving. All of these should behave correctly for whichever head is selected.

Today AddContent marshals onto the UI thread each chunk the serial handler passes up. It stores the chunk in place, clears inbs, and sets inbs again only if that one chunk contains "90 51 FF". The preset tour thread sends a recall for each preset 1 to 6, clears inbs after the send, and then sleeps in 200 ms steps until inbs turns true. This has several faults. The marker is fixed to head 1: a VISCA completion starts with 8 plus the head address, so head 2 answers "A0 51 FF" and the tour waits forever. Because every reply clears the flag, a completion followed by a second reply (for example "90 51 FF" then "90 41 FF") is wiped out before the tour thread sees it. A marker split across two reads never matches. And clearing inbs after the send means a completion that is handled before the tour thread gets to that line is erased.

I'll build the marker from the selected head, writing 8 plus Ptznumber as hex and then "0 51 FF". I'll also stop clearing inbs on every reply, so only the tour clears it, and it does so just before it sends each recall. That moves ownership of the flag to the one party that waits on it. Matching stays on the UI thread, so place, Cruiseinfo and the new tail are still written there only.

For split reads I'll keep a short tail of the reply text, add the new chunk to it, and search the joined string. I'll keep six characters. In the spaced hex form, which is probably what arrives here, that is "90 51 " and enough to complete a marker whose last byte lands in the next chunk. Because the full eight-character marker is longer than six characters, a completion that was already counted cannot match a second time from the tail alone. I could accumulate a growing buffer and trim it on each match, but that needs more bookkeeping for no real gain. Cruiseinfo still gets the raw chunk rather than the joined text.

The "just" and "fall" commands send two frames in one write, and the second one is hardcoded as "81 01 04 66 ...". It should be built from Ptznumber the same way as the first frame. Auto pan and the tour both drive the head, so each click handler will return early while the other mode is running. When auto pan stops, the code sends the stop frame and then aborts Pauto, so a poll already running can send one more move after the stop. I'll abort the thread first and then send the stop. I'll also update the comments on inbs and in AddContent to match.

The test helper Reply should take several chunks and raise DataReceived once per chunk, so that split and back-to-back reads can be reproduced. Tests should check that on head 2 "just" sends "82 01 04 3F 02 59 FF" and then "82 01 04 66 03 FF", and that the tour moves from preset 1 to preset 2 on "A0 51 FF". On head 1 they should check that Reply("90 51", "FF") advances the tour, and that Reply("90 51 FF", "90 41 FF") advances it too, rather than the trailing reply erasing the completion.

One thing still needs a look: the serial handler's formatting. The six-character tail only works if chunks arrive as space-separated hex with a trailing separator, so I'll check that before relying on it.